Across the AfamData code, constructors and helpers that take the case have their parameter named "acamCase", which looks like a typo for the Afam prefix used on every type. The same misspelling is copied into a doc comment. It reads badly in IntelliSense and in code review. The parameter should be spelled "afamCase" everywhere, with no change in behaviour.

In AfamCutDescription, the empty constructor takes an AfamCase named acamCase and stores it in _case. The copy constructor takes an optional acamCase and keeps the source's _case when that argument is null. Its summary also says "a null acamCase keeps the source's case". Every class name is prefixed Afam, so acamCase is plainly a misspelling. It has spread because each class copied the pattern: AfamCutSet, AfamAssay, AfamAssayTable, AfamAssayFlashAssay, AfamPropertyValue, AfamPropertyInstance, AfamPropertiesForCutsTable and a unit-conversion helper, FromSIToCurrent.

I will rename the parameter to afamCase in each signature, in each body use, and in the doc text. The base(...) forwarding in AfamAssayTable needs the same update. Every assignment to _case and the null-fallback logic stay exactly as they are. One thing needs a look first: C# callers can pass arguments by name, so I need to search for any call written as "acamCase:", since that would stop compiling. That search, plus a clean build, is the real check. Existing tests should pass unchanged, and no new test is needed for a rename that keeps behaviour the same.